The Connect mini-game's end screen does not pay out double coins when the player watches the reward video, unlike other mini-games. After the video, the coin total should get the won coins once more, and the screen should show the doubled amount. The interstitial ad on every second game should also reliably play.

Other mini-games already handle the watched-video callback. Stack Jump's end screen, the monkeys game's OdgledaoVideoMajmuni and Tap the Color's OdgledaoTapTheColorVideo all give the bonus. KrajIgriceConnect has no such handler, so a watched video gives the Connect player nothing. I am assuming the end screen already credits LevelManager's CoinsWon once, as the monkeys game does. If so, the handler should add CoinsWon to "brojKoina" one more time and set brojKoina.text to "+ " followed by twice the amount. That fits the "+ N" format the Stack Jump test checks. I need to confirm that assumption before relying on it. The handler's name has to match exactly what the video-finished callback targets, so I must check the wiring.

Separately, when brojacPartijaMiniGames is even, the code calls StartCoroutine("PustiReklame"). That probably does nothing if PustiReklame is not an IEnumerator, so I will call it directly and need to check its signature. A test should cover two cases. After the watched-video path, the saved coins should equal twice CoinsWon. Without the video, the coins should not be doubled.